The LicenceKey class exposes the licence key text through a property named "so", which tells a reader nothing about what it holds. Callers that set it, such as the system checks, are hard to follow. The property should carry a clear, descriptive name so that code setting licence keys reads plainly.

SystemChecks builds three LicenceKey objects, one per licence string. For each, it sets the key text through the property "so", then sets OrganisationCode and Product. The name "so" is unclear, and nothing on the call side hints that it holds the licence key code. The property's getter returns mLicenceKey. I'll rename it to LicenceKeyCode, which matches that field and sits next to OrganisationCode and Product. I'll keep its behaviour as it is, rather than adding a second alias property that would leave the old name in place.

Because this is a rename, every caller has to move with it. That covers the three assignments here and the assignment in SystemLicenceKey_Details' validation, and I should search the project for any other use of ".so". The compiler will catch the ones I miss. Tests should confirm that licence checks still behave the same after the rename.